When an account's stored location matches none of the countries in the settings location list, pressing update account in the settings form should still save the other fields (display name, mobile, email). The stored location should stay unchanged and should not be cleared or reset.

The update handler copies display name, mobile and email into accountInfo. It then casts cmbLocation.SelectedItem to Country and reads CountryCode. If the stored location is a code like "XX" that is in no Country entry, the combo probably ends up with no selection. Reading CountryCode through a null SelectedItem then fails before the update reaches the server, so saving just the display name breaks. The fix is to assign Location only when SelectedItem is non-null and otherwise leave the value already in AccountInfo. I prefer that to forcing a default country or blanking the field, because either would quietly overwrite what the user has.

The settings test sets AccountInfo's Location to "XX" before opening the form. After the update it checks that the server-side account has the new display name and still has location "XX". Because AccountInfo keeps its values for the whole process, the test sets Location back to "SE" before restoring the seed's display name.